EKAER trade card items are currently built from an older set of trade reasons: Shipping, DepositReceive, RentDelivery and LoanDelivery. These map to transport, deposit and rent codes, and every item is sent with the "NEW" operation. The card's trade reasons are now Sell, Own, Work and Other, so the items we send no longer match what the card says. Items should carry the EKAER code that matches the card's trade reason (Sell S, Own A, Work W, Other O) and be submitted as new items. Sales should keep the bill value logic that shipping has today.

The item builder takes the base value from the bill value in the movement currency only when the reason is Shipping. Every other reason uses the stock value in the product's stock currency, with null counting as 0. It then creates a TradeCardItemType with ItemOperationType.NEW and a TRANSPORT0101 default. A switch overrides that default: DEPOSIT0301 for deposit receive, and RENT0302 shared by rent and loan. Those enum members and reasons no longer match the card's trade reason set, which is now Sell, Own, Work and Other. The generated item types probably expose create and S/A/W/O instead of NEW and the transport/deposit/rent codes.

I keep the structure as it is and swap the values. The bill value branch now keys on Sell, since a sale is the case where the invoiced amount is the right value. The initializer uses ItemOperationType.create and TradeReasonType.S as its default. The switch maps each of the four reasons to its one code, so no two reasons share a code any more. The mapping has to be the reverse of what the EKAER manager reads back, so I check that side to make sure a round trip gives the same reason. Any value outside the four still keeps the S default from the initializer. That is worth knowing, though it should not happen. Another builder has the same value logic and switch, and it needs the same edit so the two do not drift apart.

A test should build an item for each of the four reasons and check the code it gets, and check that the operation is create. It should also pin down that Sell takes the bill value in the movement currency when one is present. Without a bill value, and for Own, Work and Other, the item should take the stock value with null treated as 0.